Several dialogs copy their combo box selections and text box contents into the saved UI configuration map, and each does it with its own nearly identical loop. The rule is always the same: update only keys already present, store null when nothing is selected, and save check boxes as "1"/"0". The dialogs should share one implementation so the behaviour cannot drift.

Today ModifyXMLConfigParam walks m_listComboBoxs and m_listTextBoxs. For each control whose Name is already a key in m_mapXMLConfigUIParam, it writes the combo box's SelectedItem as string (null when nothing is selected) or the text box's Text, and only when the value differs. Missing keys are never added, so an empty map saves nothing new. Then it calls SaveUIConfigInfo. The Tunnel dialog and some Platform dialogs repeat the same loops, and several also repeat a "1"/"0" check box block. CommonTools.RecordControlBoxValue already does the combo and text part, so I will call it here and in the other dialogs instead of writing a second helper. Dropping the "only if different" check should not change the result, because writing an equal value is a no-op. I still need to confirm that the helper's combo branch stores SelectedItem as string, null included.

I am widening its parameters to IEnumerable, probably because not every dialog keeps its controls in a List. I am also adding a CheckBox overload that writes "1" or "0" only for existing keys. SaveUIConfigInfo must still run after recording. A test should check four things: an absent key stays absent, an unselected combo stores null, text is copied, and a checked or unchecked box yields "1" or "0".